Three configurator pages misbehave with data that should be ordinary. Revisiting the Analog Outputs page should list each input source in its combo exactly once, select the device's source, and keep any source the user has already staged instead of reverting it. A save on the Input page that fails validation, such as a counter with a scalar of 0, must stage nothing: no partial name or limit edits should reach the pending configuration. The Modem page must show a GSM server port above 32767, for example 40000, and still load successfully. Each case needs a regression test.

I'm adding three regression tests alongside the existing configurator page tests, using the ZenHost helper and the Field accessor. Each test pins one defect. The fixes themselves are in the page classes, and I still need to confirm the exact cause in each.

On AnalogOutputsUC, cmbInputSource_AO1 is probably filled inside LoadAOs without being cleared first, so a second visit appends a second set of sources. With ZenHost(1, 2), the list should be 2 + 4 + 10 entries on every visit. The test first checks the count on a fresh load. It then sets AOsetup to "\\010" for a fixed input source, sets sourceAO1 to 647 (input 2) and sourceAO2 to 525 (digital input 1), and reloads. It expects the count unchanged and index 1 selected. Next it picks index 2 + 4 (totalizer 1), checks that currentUIaltered is set, and reloads again. After that it expects the alt configuration to hold 289 for sourceAO1 and the combo to still show index 6. So a reload with pending edits must stage them first and then read them back from the alt data, not from the device's read values. Clearing the list is not enough on its own, because a naive reload would still pick the device's source.

On InputOutputUC, the problem is probably field-by-field copying in SaveUItoDataClass. It writes the name, limits and so on into the staged IMdataClass and only then finds that a CUSTOM_COUNTERGEN scalar of 0 is invalid, leaving half an edit behind. The fix is to validate fully, or build a copy and commit it only on success. The test renames the channel to "Tank level", marks the page altered and saves. It then reads the record through DataClassHelper.GetMostRecentIMdata and expects the name still "Level" and limitOutMin still -100. It also expects currentUIaltered to be false after the failed save, so the rejected edit is not retried on the next navigation. That flag behaviour matters for how the page is left, so I'll check that it matches how other pages handle a rejected save.

On ModemUC, a port of 40000 probably fails because numServPort_GSM keeps the designer's default maximum, or because the value passes through a signed 16-bit type somewhere. Either way, the assignment throws or LoadModemInfo returns false. The fix is to let the control take the full unsigned port range and carry the value without a signed conversion. The test sets modemHasBeenRead and gives nonzero values to devID_GSM, serverUpdateInt and shutdownInt_GSM, so it fails only because of the port and not some other minimum. It asserts that the load succeeds and that the control shows 40000m.

The related work elsewhere adds its own coverage: relay OR-mask ticks across channel switches, UDDS discovery after a scan that cannot start, and XPortInterfaceScanner reporting an error when arf.exe is missing. These tests do not depend on that work, but they share the same concern: staged state and failure paths should leave the tool usable.